When the scanner form has no center reference, it builds its own fallback archive file reference. That fallback uses a different reference type than the one the rest of the form expects, so the form does not resolve to a single reference type. The fallback should use the same type so the Delete-access check for recording works.

In the scanner's Try block, activeReference is If(centerReference, New SilaArchiveFileRef With {...}). The fallback is filled from archiveStore.StorageKind, TempDocumentID, TempDocumentType and ArchiveSourceKey. centerReference is probably a VelratoArchiveFileRef, since ConfigureCenter on FrmArchiveRecord takes that type. If so, the two operands of If have no common type. The result then either fails to compile or widens to something that activeStore.Item(activeReference) will not accept. I will build the fallback as a VelratoArchiveFileRef with the same field values and leave the rest of the statement unchanged.

I am not converting centerReference to the Sila type instead. The audio launcher and the record form now build VelratoArchiveFileRef copies, so matching them keeps these call sites consistent. The Storage assignment may need a cast, like the one the record form uses, and that still needs a look. The SilaArchiveCenterRuntime.CreateStore fallback for the store on the line above also needs checking, because the record form calls VelratoArchiveCenterRuntime.CreateStore. A test should open the scanner both with and without a configured center. In both cases it should confirm that activeStore.Item receives a reference of the expected type carrying those four values.